When a multi-wavelength or filter-based measurement step has one bad entry in its list of wavelengths or filters, the validation error names only the inner field, such as EmissionWavelength. It does not name the list or say which entry is wrong. The step views show list errors by collection and index, so these errors cannot be tied to the offending row, and the user cannot see which entry to fix. Errors found while checking an item in a step's Wavelengths or Filters collection should carry that collection's name and the item's position.

Today the step validation runs the per-item checks straight into the shared error list. For photometric filter steps it calls CheckRange on each filter. For photometric and fluorometric multi-wavelength steps it calls the wavelength checks on each pair. For TRF multi-wavelength steps a foreach checks both the wavelengths and the delay/integration. For TRF filter steps it checks delay and integration per filter. Each of these helpers builds its ValidationError with whatever property it knows about, for example EmissionWavelength. Nothing records which collection the item came from or its index, and the step views need exactly that to highlight a row.

I don't want to change the helpers themselves. AreFluorometricMultiWLWavelengthsValid, IsPhotometricMultiWLWavelengthValid and CheckRange are also called directly with scalar values, and those callers probably expect the errors the helpers produce today; the existing tests rely on them. So I'll add a small private generic method that walks the list by index. For each item it gives the check a fresh error list, then stamps every error the check found with the collection name and CollectionIndex, and finally appends them to the caller's list. The five call sites then pass "Filters" or "Wavelengths" and a lambda that forwards the new per-item list to the existing helper. This keeps the wording of each message and leaves the helpers' signatures alone.

The TRF multi-wavelength case runs two checks per item. Both must run so that every problem is reported, so I combine their results with a non-short-circuiting & rather than &&. The helper ignores the bool return and only looks at what was added to the list, so the combined result matters only for the lambda's type. Overwriting Property loses the inner field name. That is intended, because the views key on the collection plus index. An empty list does nothing, same as before, and items that pass add nothing.

I also need to check the overall return value of ValidateStep. Since the checks still add to errors through the found list, any logic that looks at the error count afterwards should behave as before. Whether ValidateStep really works that way is something I still need to confirm.

For tests, the existing fluorometric multi-wavelength test should now assert that adding a second pair with emission 900 yields a single error whose property and index are ("Wavelengths", 1) rather than "EmissionWavelength". The direct calls to AreFluorometricMultiWLWavelengthsValid and IsPhotometricMultiWLWavelengthValid in that same test should keep behaving as before. A couple of using directives in the test files probably become unused and can go.